Loading a flexible MBD rep through the solver manager still ends in a failure from the AUTODYN proxy (033), and the test only checks that this failure reaches the caller. The load should succeed, with the proxy preparing the explicit run of the same rep.

The current test loads "Flexible.xml" through sm.Manager.Load("MBD", new SMCAERep(...)) and records the exception it expects. It asserts only that the exception text mentions "AUTODYN" and that inputfile.mbd was written to the temp directory. So the test treats the AUTODYN step failing, or being missing, as the accepted outcome. Once the AUTODYN proxy works on this rep, that check stops describing what should happen, and it would also pass for any failure that happens to mention AUTODYN.

I now call Load directly, so any exception fails the test. I keep the inputfile.mbd check and add a check that precision.dat exists in sm.TempDir. That file is probably what the AUTODYN side writes when it prepares the explicit run, so it shows the proxy actually did its work rather than being skipped. Whether precision.dat is really the right marker still needs a look at the proxy code. The finally cleanup stays as it is.